In the month view day layout code, the local flag that records whether holidays may be displayed is misspelled "areHealdaysAllowed". Its sibling flags, areAppointmentsAllowed and areNotesAllowed, are spelled correctly. The typo makes the layout logic harder to read and search. It should be spelled correctly and consistently with its siblings, with no change in behavior.

The method sets three local booleans from control.ActivityDisplayStyle. The holiday one is spelled areHealdaysAllowed, which looks like a typo for "holidays". It is set from the Holidays flag. All three are cleared together when control.DisplayActivityInDay(this.Date) is false. It then gates holiday rendering when dayInfo has holidays. Anyone searching for "holiday" in this path misses the flag, and the odd spelling next to areAppointmentsAllowed and areNotesAllowed makes a reader wonder if it means something different. I'm renaming it to areHolidaysAllowed everywhere it appears in the method: the declaration, the assignment from the style check, the chained reset, and the if that guards holiday rendering.

It's a local variable, so nothing outside the method can refer to it and there is no public surface to preserve. The one risk is missing a use, and the compiler catches that. The logic itself stays as it is. No new test is needed, because the behavior doesn't change. The existing month view layout tests, if any, should still pass. I should also check that the same misspelling doesn't appear elsewhere in the project.